When an order has lines whose extended amounts reach the thousands and are stored with thousands separators, the order total comes out far too low. The total should add up every line correctly however the amount is formatted, so that order totals can be trusted.

The total loop walks mdtItems and adds Val of each row's inteColExtended cell, converted with ToString. Val stops reading at the first character it cannot parse, and a comma is one of those. So a formatted value like "1,234.50" counts as 1, and the total drops. The cleanest fix is to strip commas from the string before Val sees it. That leaves the rest of this parsing as it is and avoids making the column numeric, which would probably touch code elsewhere. Values without commas, and empty cells, behave as before. Separately, an empty Try block in the item-loading path is meant to call mdtItems.AcceptChanges, so the table starts with no pending row states.

A test should build a selection whose extended amount carries a thousands separator, for example quantity times price above 1,000. It should check that the total equals the full sum and not just the digits before the first comma. A plain small-amount case should still total the same as before.